Modules built on the Module base class cannot do three things through it. They cannot run an action on the UI thread and wait until it has finished, which the notification request dispatcher needs. They cannot register a view that opens in its own window instead of an existing shell region. They cannot ask whether a registered condition holds. Each module currently has to work these out on its own.

At present Module can only register a view factory. The view model is resolved, configured and put into a new view, the view is shown in a region id, and the factory is added to ModuleSupport.ViewFactoryCatalog. Nothing in Module runs code on the UI thread synchronously. The notification request dispatcher needs that, so I am adding a protected Invoke that calls UiSynchronizationContext.Send and passes the priority through, with Normal as the default. The dispatcher-backed contexts I've seen implement Send as BeginInvoke followed by Wait. That means calling Invoke from the UI thread itself would probably block, and the callers need to be checked for this.

For views in a window of their own, I am adding an overload rather than a new factory type. It reuses the existing registration, casts the result to ViewFactory and sets HostViewName to the window export that hosts the region. This way the catalog entry stays the same and only the hosting differs. The cast assumes that the base overload always returns a ViewFactory. I also need to confirm that ViewFactory exposes a settable HostViewName and that the shell acts on it. EvaluateCondition just forwards to ModuleSupport.ConditionCatalog.IsTrue. Tests should check that the factory's HostViewName is set, that Invoke returns only after the action has run, and that EvaluateCondition returns the catalog's answer.